The multiplayer client (the class that joins rooms and tries each room server endpoint in turn until one connects) depends on the service-channel type, its room-server endpoint type, and the callback queue. All three have names that say nothing about what they are. This makes the join and endpoint-filtering code hard to read and review, and other components are now being written against the same channel. I want these types, and the endpoint list on the join result, to have names that describe their role. Join, filtering and callback behaviour must stay exactly as it is.

Right now the multiplayer class `identifier950` holds an `identifier115` as its channel. It turns `identifier115.identifier187` entries into `IPEndPoint`s in `convertToIPEndpoints`, reorders or replaces those entries in `filterEndpoints`, and passes callbacks through `identifier49.Enqueue`. Nothing in these names says that the first is the channel to the service API, the second is a room server address and port, and the third is the queue that delays callbacks until it is drained. The doc comment on `fireCallback` even has to mention `identifier49` by name, which tells the reader nothing.

The need is clear now because other code is being built on the same channel. There is a BigDB implementation whose callers take a `Channel`, a key/value converter that builds the channel's message entries, and tests for the web transport. Those are written against `ServiceChannel`, `ServiceChannel.KeyValueEntry`, `ServiceChannel.ObjectId` and so on. For this class to compile next to them, it has to use the same names: `ServiceChannel` for the channel, `ServiceChannel.RoomServerEndpoint` for the endpoint entries, and `CallbackQueue` for the queue. The join result's endpoint list is now read as `Endpoints` rather than `JoinEndpoints`. I still need to check the result type's definition to make sure that property is really called that.

I am only renaming, not wrapping the old types or adding aliases. An alias would keep both names alive, and the unclear one would keep spreading into new code. A straight rename costs a bit more churn now but leaves one name. I am also leaving `identifier950` itself and `CallbackQueue.identifier51<T>` alone for this pass. Their names are still unclear, but renaming them reaches further than this class and can be done separately.

Behaviour has to stay the same. `filterEndpoints` still treats a null list as empty. A set `DevelopmentServer` still clears the list and puts in a single entry with its address and port. A `GameServerEndpointFilter` still rebuilds the caller's list in place from what it returns. On carrier data, ports of 1024 and above are still inserted at the front, and the lower ports keep their order at the back. `convertToIPEndpoints` still passes literal IPs through and expands host names to one endpoint per resolved address. The join path still only connects when `successCallback` is non-null, so a missing success callback still drops the response without a connection attempt. `fireCallback` still queues the callback and value with the same `true` flag instead of calling them directly.

Any other code that refers to `identifier115`, `identifier187`, `identifier49` or `JoinEndpoints` has to move to the new names in the same step. That includes the class that creates this multiplayer object with its channel, and probably the other service clients that share the channel. I will search the project for the old identifiers and not trust my memory, because a missed reference is a compile error at best. At worst it is reflection or serialization code that quietly keeps the old name.

Since this is a pure rename, the main check is that everything builds and the existing tests pass unchanged. A focused test would still be useful. It should pin `filterEndpoints`: development-server override, null input, and the carrier-data ordering with mixed high and low ports. It should also pin that a join response's endpoints reach the connect attempt. That would catch the case where the renamed `Endpoints` field maps to a different member than `JoinEndpoints` did.